The import parsers report attribute parse failures with a message severity spelled in all capitals, `Obtevia.Messages.Type.ERROR`. That clashes with the usual .NET naming for enum members. The severity should be spelled `Obtevia.Messages.Type.Error`, and every parser in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2) must use that spelling so the solution builds.

Nothing else about error reporting should change. The wording of the message, the fallback values for unparseable attributes, and the returned success flag must all behave as they do now.

In the IfcOrderAction parser, each attribute is read in turn from the data list. A position past the end of the list falls back to "$". The value is passed to `ImportIO.TryFromIfcString`. If that fails, the parser sets `success` to false and calls `Obtevia.Messages.Handle` with `Type.ERROR` and a text of the form "IfcOrderAction <id> : Cannot parse Entry<T> from <s>". It then substitutes a null entry: `IfcId.Null` for references, `false` for IsMilestone and `0` for Priority. This covers OwnerHistory through ActionID, and each of those branches names the severity the same way.

The fault is the spelling of that severity. `ERROR` is the only shouting-case name in otherwise PascalCase code. The intent is to standardise on `Error`, and once the member itself uses that name, every reference to `ERROR` stops compiling. This file has ten such call sites. The other parsers have the same pattern, one or more per entity.

One option is a transitional alias that keeps `ERROR` and adds `Error` with the same underlying value, possibly marking the old name obsolete. I'd rather not do that. Two names for one value make `ToString` and switch statements ambiguous, and the old spelling would linger indefinitely in the parsers. The call sites are mechanical, so renaming them all in one pass is simpler and leaves nothing half-migrated.

The rename has to be purely textual. The message strings, the `success` assignments and the fallback constructors stay exactly as they are, including the comments about the IsMilestone fallback being distinguishable only through `Data`.

The call sites vary in form, so a naive search for one exact string would miss some. Some use a `global::` prefix. The IfcPolyLoop parser calls `Messages.Handle` unqualified but still names `Obtevia.Messages.Type.ERROR`. Others build the text with interpolation, or use `TrySelectFromIfcString` instead of `TryFromIfcString`. I'll search for the member name itself rather than the full call.

If these parsers come from a generator template, the template needs the same fix, or the next regeneration brings `ERROR` back; that still needs a look. I also need to check whether anything turns the severity into text, such as a log sink or a filter comparing against the string "ERROR". That output would probably change case after the rename, and any consumer matching on it should be checked too.

The build is the first test: if any reference to the old name survives, it fails. Beyond that, a test should feed an IfcOrderAction record with an unparseable attribute, for example a malformed IsMilestone or Priority. It should assert that the returned flag is false, that the entity is still created with the null fallback, and that one message is handled at `Error` severity. The message text should be pinned exactly, so it is clear that only the severity's name moved. A similar check on one parser from another schema namespace, such as IfcPlane in Ifc4, would confirm the change reached across namespaces.